The compact logic code still refers to license check results by old member names (Ok, ProfessionalMissing, BasicMissing), which no longer match the shared result type. The file fails to build until it uses the current names, and any Family reference must resolve to one type.

Right now the method returns LicenseCheckResult.ProfessionalMissing or BasicMissing when the chosen license is not present, and Ok otherwise. The service's AsPowerOnResult extension is moving to ProLicenseRequired, BasicLicenseRequired and RunWithNoLimitations. So I rename the three returns one for one and leave the branching alone. The file imports both PlcSim.Interproc and VplcApi.Types, and both probably define a Family. I pin it with a using alias to the VplcApi type, as other files in this migration do for the Interproc type, rather than fully qualifying each use. I still need to check that every Family use here really means the VplcApi one.

Other code matching on the old names has to move too. A test should check that each of the three results still maps to the same PowerOnResult as before. RunWithNoLimitations should give PowerOn_Ok, ProLicenseRequired should give ProfessionalLicenseMissing, and BasicLicenseRequired should give BasicLicenseMissing.